Across the barcode classes in Mivoza.Pdf.Graphics, members have names that say nothing about what they do. The per-symbol drawing override is called DeleteMenu, and the object that draws bars is called activeValues. Anyone reading or extending a symbology is misled by these names. The wanted outcome is clear, descriptive names with identical rendering behaviour.

In this symbology, the override that draws one character is named DeleteMenu. It looks up the pattern in previousUrl. For a wide element it draws a bar of narrowWidth times wideToNarrowRatio, minus barWidthReduction, with x shifted by half that reduction so the bar stays centred. It then advances x by the full element width. The drawing goes through a field called activeValues. Neither name says what it is, so I'm renaming the method to RenderSymbol and the drawing field to renderer.

This is an override, so the rename has to happen together with the abstract declaration in the base class and with every other symbology. The shared Draw loops call it, and so do the sibling classes that use renderer, top, GetSymbolWidth and similar names. The field itself is probably declared in the base class and needs the same rename. I'm keeping the arithmetic untouched: the centring offset, the reduced bar width and the full advance. Calling the old name through a forwarding wrapper would only keep the confusion alive. A test should check that the bar positions and widths produced for a sample barcode, with a nonzero barWidthReduction, are the same as before.